When the list is filled, each item with a category creates a throwaway ListViewGroup that is never used, because the group is then looked up in the dictionary anyway. This wastes allocations on every item and makes the code misleading. The lookup behaviour should stay exactly as it is.

In both places where items are added to the list view, the code declares grp as a freshly constructed ListViewGroup and then passes it as the out argument to listGrpDictionary.TryGetValue. An out parameter is always overwritten: on a hit it gets the registered group, on a miss it gets null. So the constructed group is discarded at once, for every item that has a category. It is a pointless allocation, and it suggests that a default group exists when it does not. I'll declare grp without an initializer in both spots.

Behaviour stays the same. Code that depends on the value of grp after the lookup already checks foundGrp, and the comment says an unmatched category leaves the item ungrouped and still adds it. I could also write an inline out variable declaration, but a bare declaration is the smallest edit and needs no newer language version. There is nothing else to change in these paths. A test should check that items with an unregistered category are still added without a group, and that items with a registered category land in that group.